Since each model now runs its own error reader on a pool thread that stays busy for a long time, the test run starves the thread pool. The send loop, reader or list updater then start only after the pool slowly grows, seconds late. Tests should start these loops promptly again.

The module initializer in EvdeDorModels.Tests sets ThreadPool.SetMinThreads(16, 16). It then attaches two fake FTDI devices, "LN000001" and "LN000002", before any test runs. The comment explains the 16: the send loop, the reader and the list updater each keep a pool thread for good. With spare threads ready, they start right away instead of waiting for the pool's slow injection. Each model now also holds a pool thread for long with its error reader. When tests create several models, the long-lived workers can exceed 16. Later loops then queue behind them and start seconds late, which probably breaks timing-sensitive assertions.

I raise the minimum to 64 for both worker and completion-port threads and update the comment to name the per-model error reader. Making each reader a dedicated LongRunning thread would be the cleaner fix, but that touches production code. Raising a test-only floor is enough here, and 64 leaves room for many models alive at once. No other code needs to change. A useful check is a test that opens several models at once and asserts the first reply arrives quickly.